Order checking from the Veterans Health Administration fails when two checks share the same text but have different priorities. The dedup lets both through, but the sort collection rejects the duplicate text. Both entries should be kept and displayed in priority order.

Right now each order check is parsed into a priority and a checkString. I dedupe on the pair in idSet, and only new pairs go into a Dictionary<string, int> keyed by checkString. The comment even says the text alone keys the dictionary. So when the same text comes back with a different priority, idSet.Add succeeds and dict.Add throws on the duplicate key. The intent is that only an exact priority-plus-text repeat is dropped.

I'll make dict a List<KeyValuePair<string, int>> so duplicate text is allowed, and trim the comment to match. Keying the dictionary on the combined string would also stop the throw, but the later code probably expects the key to be the plain text. A list also keeps insertion order explicitly, which the stable OrderBy comment depends on. The later code that enumerates dict as key/value pairs should still work, but I need to check for any indexer or ContainsKey use. A test should feed the same text at two priorities and confirm both appear, priority-ordered, with no exception. It should also confirm an exact repeat still collapses to one entry.